The DataStore class and the CheckPasswordEventArgs type are hard to read. Loops are written as a guarded do-while with a redundant outer if. Locals and parameters have meaningless names such as num, num2, array, i1 and i2. The constructor's byte-array parameter shares a name with the string Pwd field, even though it actually carries a password hash. I want these spots rewritten with clear names and plain loop forms so the file can be maintained and reviewed. Every method must keep its exact current behaviour and public signature types.

Right now several methods in this file read as if nobody chose their shape. InitNewFile sets a counter to zero, checks it against NumTypes, then runs a do-while that adds num.ToString() with a null value to FieldDescs until the counter reaches NumTypes. GetCryptoStrByteCount does the same thing: an if guard wrapped around a do-while. Inside that loop it steps through TextData two bytes at a time. It stops when it finds a zero byte whose next byte is also zero or lies past the end. After the loop it clamps the result to TextData.Length. None of this is wrong, but the guard plus do-while is just a plain for or while loop written the long way, and the names num and num2 say nothing about what they count.

The naming problem is worst in CheckPasswordEventArgs. The class has a string field called Pwd, and the constructor takes a byte[] parameter that is also called Pwd. Inside the constructor that parameter hides the field and is assigned to Password. Anyone reading it could easily think the string field is being set, or that a plain-text password is passed in. The callers' use of this constructor still needs a look, but the value is probably the PwdHash that InitCrypto computes, so PwdHash is the honest name. DefAction is not read in the constructor body. I leave that as it is, because changing it is a separate question. The raise_* helpers take i1 and i2. The usual sender and e names make it obvious these just forward to the event delegates. In InitCrypto and EncryptString, the locals rC4CryptoServiceProvider and array become rc4 and field, which say what they hold.

I am choosing plain renames and loop rewrites, not a deeper restructure such as collapsing the raise_* methods or changing how GetCryptoStrByteCount scans. The goal is readability with zero behavioural risk. Each rewrite has to be exactly equivalent. InitNewFile becomes a for loop from 0 to NumTypes, and it still adds nothing when NumTypes is zero or negative. GetCryptoStrByteCount becomes a while loop with the same condition. Its inner test folds num2 into count + 1, and short-circuit evaluation keeps the index inside the bounds.

The edge cases in GetCryptoStrByteCount are what I must not disturb:
- **Empty array:** it returns 0.
- **Zero as the last byte at an even index:** it stops there because count + 1 is past the end.
- **Zero at an odd index:** it is never examined, since the step is two.
- **Odd length with no terminator:** count overshoots by one and the clamp brings it back to TextData.Length.

The [MethodImpl(MethodImplOptions.Synchronized)] attributes and the null checks on the event fields stay exactly as they are.

Parameter names are part of the source-level contract when callers use named arguments. I need to search the project for calls to the CheckPasswordEventArgs constructor that use Pwd: as a named argument. The raise_* methods are protected, so only subclasses matter for them. Local renames have no outside effect.

For tests, I want GetCryptoStrByteCount pinned with the boundary inputs above. I also want:
- InitNewFile producing keys "0" up to NumTypes minus one, each with a null value.
- EncryptString padding to iSize and round-tripping through DecryptString with the same password.
- Each raise_* method delivering the same sender and args object to a subscribed handler.
- A CheckPasswordEventArgs built with a hash showing that hash in Password, Version set, and CheckPassed false.